The baud-rate lookup helpers, `IsBaudRate`, take a parameter named `i`, which reads like a loop index rather than a communication port speed. In one of them the result is held in a local called `str`. Anyone reading or debugging the speed-to-code mapping has to work out from context what these values mean. I would like the parameter and locals to have descriptive names, with the XML documentation kept in step, so the methods explain themselves. The codes returned for every input, including null, empty and unlisted speeds, must stay exactly as they are today.

The first `IsBaudRate` returns "1" straight away for a null argument. It then switches on the string's length, then on its first character, and only then compares the whole string. It returns "A6" for "1200", "C7" for "19200", "66" for "38400", and so on. "115200" gets "1", and any other text falls through to "1". The second `IsBaudRate`, in the CommSetting namespace, maps a speed string to an 8-character code with a plain string switch, and its default is "11000000". Both methods call their input `i`, and the second uses `str` for its result. Neither name says what it holds.

This is a readability need only, so I will rename and not restructure. The nested switch in the first method could be collapsed into a single string switch like the second one. That would touch the control flow, though, and make it harder to confirm that nothing else moved. I will rename `i` to `baudRate` in both methods. In the second method I will rename `str` to `code`, since the value it holds is the 8-character code. The XML `<param name>` in the first method has to change to match, or the doc comment no longer refers to a real parameter and the build probably warns about it.

The null guard, the `Length` and `[0]` accesses, and every equality test must use the new name, with the literals and return values left exactly as they are. Both methods are private, so callers should only be inside their own classes. I still need to check whether any call passes the argument by name (`i:`), because a rename would break such a call.

Tests should pin the current outputs before and after the rename: null, empty, each listed speed, "115200", and an unlisted value of each length in the first method. For the second method they should cover each case and the default. Identical results show that the rename is purely cosmetic.